The FrameMaker filter's source files carry using directives that nothing in them needs. Some point at namespaces that no longer provide what those files use. One alias is never referenced. This clutter produces compiler and analyzer noise and hides the real dependencies. Each file should import only what it uses, with behaviour unchanged.

This entity-updater route file sits in the Writer.Routes.EntityUpdaterRoutes namespace. It imports Writer.Models and Writer.Services, but as far as I can tell nothing in it uses a type from either namespace. It probably relies only on MifMarkupReader, RoutesInfrastructure, Writer.Contexts and System.Collections.Generic. Two sibling updater routes have the same header, so I'll clean all three the same way. The wider sweep also covers stale Parser.Parsing.Base, Extensions and FontMapping imports elsewhere, plus an unused MifParagraph alias.

Deleting an unused directive doesn't change behaviour. The risk is that a directive is in fact needed, for example an extension method or a type that resolves only through it. I still need to check that no name in this file comes from Writer.Models or Writer.Services. A few parser files need RoutesInfrastructure in place of Parsing.Base, and two markup-data routes switch from using static MifMarkupReader to a plain namespace import. The test is a clean build with the existing route tests still passing.